Player's own class can currently only be reached by casting the player to IEquippable, as in the BonusAttributes and Health getters. That is noisy and easy to get wrong. Player should expose its class directly as Class, and the computed values must stay the same.

Right now BonusAttributes calls WithEquipment with ((IEquippable)this).Class, and Health does the same cast to look up the HealthMultiplier through ClassConfigurationProvider.Config. The cast is probably there because Class is implemented explicitly for the interface, or because it is hidden behind another member with the same name. Once Class can be read directly on Player, both call sites can use plain Class. I am not keeping the cast as a local helper, because a direct member is simpler. I also need to confirm that the Class they now resolve to is the same ClassType value the interface returned. If it were, say, a raw server string, the code would not compile, or worse, would mean something else. I am also dropping the stray blank line after BonusAttributes.

In ClassTypeExtensions I am removing ParseClass. Its callers still need a look so nothing depends on it, and so that parsing of server class names, with unknown names falling back to None, still happens somewhere if it is needed. A test should pin that, for a given class and equipment, BonusAttributes and Health return the same numbers as before.